The minimum virtual memory thresholds, normal and for recovery, are read from app settings in GB and converted to bytes. Any value of 2 GB or more overflows during that conversion, so the limit ends up wrong. Larger thresholds should work and keep their intended byte value, because hosts with plenty of memory need them.

Right now the constructor reads MinimumVirtualMemoryAvailableInGB and MinimumVirtualMemoryAvailableForRecoveryInGB as floats. It multiplies each by 1024 three times and casts the result to int. The defaults of 0.3 and 0.35 fit, but anything at or above 2 GB goes past int's range, and the cast gives a meaningless number. The existing comment even admits this. The smallest fix is to cast to long instead, which covers any realistic GB setting. The multiplication is still done in float, so very large values lose a few low bytes. That barely matters for a memory threshold.

For this to compile, _minimumVirtualMemoryAvailable and _minimumVirtualMemoryAvailableForRecovery probably have to be declared as long. I still need to check those declarations and every place that compares them against available memory, so that nothing narrows them back to int. I also need to update the comment. A test should confirm the 0.3 default still gives about 322 million bytes, and that a setting such as 4 GB gives its exact byte count instead of an overflowed value.